The receive path in ReceiveThread uses the single letter `c` for two different things. In the receive loop it is the socket returned by `Connector.getConnection`. Inside `Receiver.onMsgRecive` it is the message read from that socket. Anyone reading the dispatch code for replies and server pushes has to keep track of which `c` is which, and that makes the message-handling logic harder to follow and review. The names should say what each value is: a socket in one place, a received message in the other. Behaviour must stay exactly the same.

The receive loop gets a `UnitySocket` from `Connector.getConnection(route)`, stores it in `c`, and hands it to `ReceiveThread.Receiver.onMsgRecive`. That method also declares a local `c`, this time a `ReceiveMsg` produced by `socket.ReadAll()`. It reads the message type from it and then, depending on the type, reads the message id, the success flag, and either a log string or a remote function name. The same `c` is then passed into `handle.CallBack` and `h.PushCallBack`. So one name means a connection in one method and a decoded message in the next. Nothing is broken, but a reader of the switch has to look back to learn what `c` is.

I'm keeping this to a pure rename: `socket` in the loop and `msg` in `onMsgRecive`. The method parameter is already called `socket`, so the loop variable gets the same name and the two ends line up. I'm choosing `msg` over something longer because it is used many times in short `Receive*` chains. I'm not restructuring the switch or touching the handler-map locking. The odd comment about the receive thread hastily reading and assigning values is a separate concern, and mixing it in would hide the rename.

Every use of the old `c` in both methods needs updating. That covers the reply branch (`196609`) and the push branch (`196611`), including the `PushCallBack` call inside the pusher loop. A missed one in `onMsgRecive` would not compile once the local is renamed. In the loop, the rename means no `c` is left there. The read order of int, int, bool, string stays the same, so no new test is needed. Existing reply and push handling tests, if any, should still pass unchanged.